The withdrawal process screen builds its capital list by reading each withdrawal profile record and adding a row to the form's capital table. Inside that loop the table is referred to by its bare name, so it is not clear from reading the code that every row goes into the form-level table the screen works with, and a same-named local would quietly take its place. I want every read and write in that loop to point unambiguously at the form's own capital table, with no change to which rows are built or what values they carry.

The loop walks dtdbProfile from index 0 to Rows.Count - 1. For each record it creates a new row on dtCapital, ticks Select, and copies the fund code, notification date, type, remarks, batch and temp transaction IDs, the expected fee fields, report dates, cheque details, settlement and payment currencies and Inactive. It looks up the fund name through UtilityService.GetDesc. ProcessDate takes GenFeeDate unless GenFeeDate equals "1-1-3000", and then it falls back to ProcessDate. Amount starts as GrossProceed. The status letters W, C1, P, S, F, A, C, U and T become readable text, and any other letter leaves Status unset. Afterwards, per the existing comment, only FULL withdrawals already at Stock Sold Off have Amount overwritten with the recomputed qTovAmtMaster. All other rows keep GrossProceed. The row is then added to dtCapital.

The problem is name resolution. Every reference is the bare dtCapital. In VB a local or parameter with that name anywhere in scope would take precedence over the class member with no warning, and the rows would land in a table the rest of the form never sees. I have not confirmed that such a local exists in this method, so I am treating this as removing an ambiguity. Qualifying each use as Me.dtCapital ties NewRow, the Columns lookups and the final Rows.Add to the member table, whatever else is declared nearby.

One alternative is renaming the member or any suspected local. That touches declarations and every other use in the class, which is a larger and riskier change than this calls for. Another is qualifying only NewRow and Rows.Add. But Columns("...") lookups resolved against a different table would hand back DataColumn objects from the wrong table, and indexing a row with a foreign column fails at run time. So I qualify every reference in the block the same way, including the Amount overwrite inside the FULL and Stock Sold Off branch.

The logic has to stay byte-for-byte equivalent. That covers the "1-1-3000" sentinel comparison, the order of the status branches (C1 before C, both mapping to "Request Rejected"), the GrossProceed default and the later override. Statuses outside the listed letters still leave Status unset, and I am not changing that here. The loop that computes qTovAmtMaster sits between these blocks, and I am leaving it as it is.

Elsewhere the TmpCYDATRAWithdrawalProcess service table gains HandlingChargesMYR and SSTAmountMYR columns. This loop copies a fixed set of fields and does not touch those two. dtdbProfile is probably of that type, so whether the capital table should carry the new amounts still needs a look. It is separate from this reference cleanup, and I won't mix it in. I should also check other methods in this class that use a bare dtCapital, since the same ambiguity could exist there.

A test should load a profile set containing a FULL withdrawal at status S, a non-FULL row, and a row whose GenFeeDate is "1-1-3000". It should then assert that the form's member capital table holds one row per profile record. Select should be True on each. ProcessDate should come from GenFeeDate or fall back correctly. Status text should match each letter. Amount should equal qTovAmtMaster only for the FULL Stock Sold Off row and GrossProceed everywhere else.